When the input configuration dialog fails OK validation, it should show only the control for the failing action. Right now the error control can appear on top of whatever was already in the configuration panel. Also, if an exception occurs while confirming, the dialog should stay open instead of closing as if it succeeded.

In the OK handler, a validation error shows the message and then calls ShowControlByAction(action) to bring up the control with the problem, then focuses errControl. Nothing clears _pnConfiguration first. Unless ShowControlByAction clears the panel itself, which I still need to check, the old content stays and the error control gets stacked on top of it. The fix that fits is to call _pnConfiguration.Controls.Clear() just before ShowControlByAction. I keep the clear at the error site and out of ShowControlByAction, because that method may have other callers that expect it not to clear.

The catch block only reports ex.Message. DialogResult was probably set from the OK button or earlier in the handler, so the form still closes after an exception. Setting this.DialogResult = DialogResult.None in the catch keeps the dialog open. To test: a validation failure should leave the panel holding exactly the error control, with focus on errControl, and a thrown exception should leave the form open.